Loading a contact photo from a file crashes if the file can't be read, for example when another program has it locked. It should show an error dialog and leave the address unchanged. Two images also leak. When a loaded photo has to be scaled, the full-size original is never freed. When a photo is deleted, the image that was on display is never freed either. The photo handling should release images it no longer shows.

In the photo load handler, File.ReadAllBytesAsync runs without any guard. An I/O error, such as a sharing violation or a denied read, therefore escapes the async handler unhandled. The only guarded part comes after the read, where the catch block disposes orgImage and scldImage. I'll wrap just the read in its own try/catch. On failure it reports through Utils.ErrTaskDlg(this.Handle, ex) and returns, before the empty-file check and before any image exists. I keep it as a separate guard rather than moving the read into the later try. That later catch exists to clean up images, and folding the read into it would mix the two concerns.

On the success path the current comment admits that orgImage stays undisposed when scaling produced scldImage. In that case the picture box holds scldImage, so I dispose orgImage only when scldImage is non-null. The locals are then cleared so the catch can't dispose what is on display. On delete, the displayed photo is replaced by Resources.Avatar150 without being disposed. I'll dispose the box image first, as the paste and load paths do. I need to check that the box never already holds the shared Avatar150 resource at that point, because disposing it would break later placeholders. A test should pin down that a locked file gives an error dialog and leaves Foto unchanged.